Some code in the C++ language service and the Code Explorer uses one-letter or unclear local names, which makes it hard to read. The completion-highlighting path has a local `l` and a local `r`, and a cached holder field `Filter2`. `NotifyPropertyChanged` takes a parameter `p`, and the Code Explorer's `OnStateChanged` takes a parameter `a`. Please rename these so each name says what it holds: the filter text, the computed highlights, the property name, the new state. Behaviour must not change at all. This is a readability cleanup so that later work on filtering and highlighting is easier to review.

The completion display code reads `_Filter` into a local `l`. If it or the original text is empty, it returns a simple block of the parent type plus the original. Otherwise it makes sure the cached `FilterMatcherHolder` was built for the same text by comparing its `Filter2` field, and rebuilds it if not. It then asks the matcher for highlights, kept in `r`, and falls back to `HighlightAll` with case-insensitive comparison when the result is null or an exception is caught. The logic is fine. The names are the problem: `l` reads like the digit one, `r` says nothing, and `Filter2` suggests there is a second filter somewhere when it is only the text the matcher was parsed from.

I'm choosing a pure rename rather than, say, restructuring the caching or moving the comparison into the holder itself. I want a change a reviewer can check at a glance with no risk to behaviour. The names will be `filter`, `highlights` and `FilterText`. `FilterText` matches the constructor parameter `text`, and it avoids clashing with the existing `_Filter` field. In the same spirit, the parameter of `NotifyPropertyChanged` becomes `propertyName`, which matches the name used by `PropertyChangedEventArgs`. In the Code Explorer, `OnStateChanged(CodeExplorerState a)` becomes `state`. That method has a `_state` field, so `this._state = state` reads naturally.

Edge cases are really about keeping every use consistent. The null-conditional `_FilterMatcherHolder?.FilterText != filter` has to keep comparing against the same value. All four places that use the filter string must switch together: the emptiness check, the holder comparison, the holder constructor and the `HighlightAll` fallback. `FilterMatcherHolder` is a nested private class, so renaming its field probably touches nothing outside this file, but I'll search the project to confirm. Renaming the `OnStateChanged` parameter could matter only to callers passing a named argument `a:`, so that still needs a quick search. `NotifyPropertyChanged` is private, so its parameter name is internal.

Tests shouldn't need new cases, since nothing observable changes. Existing behaviour worth pinning down if it isn't covered already: an empty filter yields simple text; the matcher is rebuilt only when the filter text changes; the substring fallback still highlights case-insensitively; and the refresh timer is enabled only in the Ready state.